The USB flash unplug checker can be started and stopped from more than one thread. The timer callback may call Stop on a pool thread while a caller on another thread is calling Start or Stop. Today these calls can overlap. One caller can dispose a timer the other has just created, or a new timer can be left running with nothing referencing it. Start and Stop need to be safe to call at the same time. At any moment there should be at most one live check timer, and Stop should really stop it.

Right now Start calls Stop and then assigns a new System.Threading.Timer to usbFlashUnplugCheckTimer. Stop checks the field for null, calls Change with Timeout.Infinite to halt further scheduling, disposes the timer and clears the field. Neither method takes a lock. If USBFlashUnplugChecker calls Stop from a pool thread while another thread is inside Start, the two can race on the field. The check-then-dispose can act on a timer the other thread just replaced. A freshly created timer can then be nulled out while it is still running, or two threads can both try to dispose the same instance.

I'll take a lock around the body of both methods. Start already calls Stop, and Monitor locks in C# are reentrant, so Stop locking again inside Start does not deadlock. That lets Start's stop-then-create run as one unit. I'm locking on `this` to match the object these callers already share. A private lock object would be tidier, but `this` is simpler and the class gives no reason to expect outside locking on it. The Change-then-Dispose order stays as it is.

One edge case is a callback that is already running when Stop disposes the timer. It can still finish, and it may call Stop itself. With the lock, that call just finds the field null and does nothing. A test should start and stop from several threads at once while the callback also calls Stop. Afterwards the field should be null or hold exactly one timer, and no callbacks should fire after the final Stop.